Reversing one product's reservation on an order reduces the reserved quantity of every product reserved under that order, not just the product being reversed. Only the reservation row for that specific product on that order should drop by the reversed amount. Other products' reservations must stay intact.

Today the reversal runs an update on estoque_prod_reservado that subtracts qtd from the reserved quantity, filtered only by id_pedido. An order with several products has several reservation rows, so reversing 2.5 of one product also takes 2.5 off every other product's reservation on that order. The comment about a row holding 10 becoming 7.5 assumes a single row is matched, and that only holds when the order has one product. The cause is the missing product filter. The fix is to also match id_prod, which the method already has in scope, rather than reworking the reservation logic.

The other place that reverses reservations per item with n.qtd filters only on id_pedido too, and it needs the same id_prod condition. Otherwise the two paths will disagree. A test should reserve two products on one order, reverse part of one, and check that only that product's row decreases while the other keeps its original quantity.